The test suite carries two separate copies of the code that drives Utility.SearchRU: one private helper in this test class and one inside Bus.Find. They already differ (timeouts, protocol flags, port cleanup), so a fix to one silently misses the other. Searches across tests should share one routine configured the same way the main window runs a search.

Right now this class's private Search builds its own SearchComportOption, hooks SearchingEvent and FindIOEvent, opens the port, runs Utility.SearchRU and, in a finally block, unhooks both handlers and closes the port. Bus.Find does almost the same for a single address, but with a 300 timeout, its own protocol flags, no progress handler, no try/finally, and the port left open. I want one general search in Bus that takes start, end, baud index, protocol, format, checksum, timeout and a progress callback and returns the modules in the order raised. This helper then becomes a one-line call with protocol 0 and timeout 60, and Find becomes a single-address search followed by reopening the port at the found module's settings.

One difference to check: the old helper never set any protocol flag, while the shared one sets useDCON from protocol, so passing 0 probably matches what these tests need, but that still needs a look. Find should take the last module raised, a remote unit's last slot module. The existing tests here should still pass unchanged, with the port closed and the handlers released even when SearchRU throws.